Geometric tolerances are written as bare literals all over the code: 1e-8 (sometimes 1e-08) for distances, 0.05 for fold angles, 1 for Z bounds, 3 for rounding decimals, and 90 for a right angle. The same threshold is repeated in many files, so changing or checking one means hunting every copy. Each tolerance should be defined once and shared, so comparisons stay consistent.

In this line class, Horizontal and Vertical compare the coordinate difference of P1 and P2 against a literal 1e-8. The distance routine also uses 1e-8 to return 0 when the point sits on either endpoint. That early return also keeps a zero-length line from reaching the division that follows. The same 1e-8 appears in Plane3D's parallel and containment checks, in the fold-move threshold, and in the intersection dedup. The cause is plain copy-paste of magic numbers, and 1e-8 and 1e-08 look different while meaning the same value.

GeometricTools already holds shared values such as Y_AXIS, so I am putting the constants there rather than adding a private const to each class. I replace the literals with GeometricTools.EPSILON and keep the strict < comparisons as they are. The other files switch to EPSILON, ANGLE_EPSILON, BOUNDARIES_EPSILON, ROUNDING_DECIMALS and RIGHT_ANGLE, and comments that quote the old numbers need updating too. Behaviour must not change, so a test should check that EPSILON equals 1e-8. It should also pin that Horizontal accepts a Y difference just below it and that a point at an endpoint still gives distance 0.